In frm_AccountType, TABLE_DESIGNATION is an empty string, so anything that builds a query or looks up a table through it names no table. It should name the designation table. The file should also say plainly which of its values are left empty on purpose.

At present every constant in this part of frm_AccountType is "". That includes TABLE_DESIGNATION, CERTIFICATE_ACCOUNTANT_TYPE, the MSG_ texts and MsgBoxApplication. For the message constants, an empty value only gives a blank caption or blank text. For a table-name constant it is worse: SQL or a DataSet lookup built from it probably points at nothing. The name itself gives the value. The TABLE_ prefix is the same convention the sibling forms use, where the value is the name with the prefix dropped, so I set it to "DESIGNATION".

I leave the other constants empty. Nothing in the code shows what they should hold, and guessing texts would be worse than leaving them blank. To keep that choice from looking like an oversight, I add the same header note the sibling partial files get: values no caller reveals keep the type's empty value. I still need to check the actual schema to confirm the table is really called DESIGNATION. A test should pin TABLE_DESIGNATION to "DESIGNATION" and check that a query built from it names that table, while the MSG_ constants stay "".